The test helpers for starting a modded game can only write VelviTra's own settings file. Tests for other mods, such as Elrivia, need to place their own files, like a theme file, in the game's config folder before the game starts. They also need to read that folder afterwards. Beyond that, tests have no way to check on-screen messages or whether a named UI element is showing, and no way to make the player eat food. Without these, Elrivia's opacity and toggle behaviour can't be tested.

Right now Start builds a fresh temp root under "velvitra-tests" with a new GUID and creates its config folder. It writes VelviTra's cfg there from the bracketed settings strings, passes the root to Example.Start, and runs one Host.Frame. The folder only exists inside Start, so a test can't put anything in it beforehand. That is why the Elrivia theme test has no place to write elrivia.theme.cfg, or to read it back to confirm the file wasn't rewritten.

I'll move the folder creation into a static readonly Config field. It holds the created config directory's full path, and Start passes its parent to Example.Start. Because the field is static, a test can touch Play.Config before calling Start, and the folder already exists. I could have returned a path from Start or added a callback for extra files, but a pre-existing folder is simpler and lets tests read it afterwards too. The catch is that it's one folder per process, not per Start call. That is probably fine as long as each process starts one game, but it's worth checking how the test host runs these tests.

I'm also adding three helpers. Messages collects the TMP_Text contents under MessageHud's message list. Shown finds a GameObject by name and returns it as a RectTransform, or null when it's absent. Eat finds an inventory item whose shared name is "$item_" plus the lowercased argument and feeds it to EatFood. Eat throws if the player lacks the item, which is acceptable in a test. Tests should check opacity scaling against the theme file's values and that the file stays unchanged. They should also check the toggle key's on/off messages and UI, and that a saved Enabled = false keeps the UI hidden from the start.